The sound-disabling and UI-input-blocking helpers no longer compile cleanly: the observable type in their parameters is probably ambiguous now that more than one `IObservable` is in scope. They should build again and keep taking the library's reactive observable, with callers unchanged.

`disableGameSound` takes an `IObservable<bool>` and `disableUIInput` takes an `IObservable<Option<BlockUI>>`, both written without a namespace. They are meant to be the library's reactive observable. If this file also imports `System`, which is probably the case now or soon, the name matches both `System.IObservable<T>` and `LORVARELLib.Reactive.IObservable<T>`, and the compiler rejects the reference as ambiguous. The bodies don't care which namespace the type comes from. They subscribe and, for sound, set `AudioListener.volume` to the target level; for UI input, they also create the block UI and keep it across scene loads.

I'll write `LORVARELLib.Reactive.IObservable` out in full in both signatures. Dropping `using System` would probably break other references in the file. A using-alias can't cover an open generic and would need one alias per closed type. The fully qualified name stays local to these two signatures, and since the type is the same one as before, callers need no change. Other unqualified `IObservable` uses in this file still need a look. The real check is that the project compiles. Behaviour should stay the same: the volume still follows the flag, and the block UI is still created and kept across scene loads.